Sending a mode from the mode-setting view misbehaves depending on the tree level of the selected signal. On a level-2 signal, some mode indexes (above 4) must not be sendable at all. On a level-3 signal, the channel setting must go to its parent rather than to the node itself. Otherwise the device gets wrong settings.

The send method currently builds a Mode_NewSignalViewModel from the input boxes no matter which signal is selected. It then sends ModifyChannelModelSetting with a collection holding CurrentSignal, then OpenModeSetting, then TreeViewRefresh. Two cases are wrong. When CurrentSignal.Level is 2 and idex is greater than 4, the mode should not go out at all, so I return early, before any view model is built or any message is sent. Doing the check up front keeps a half-configured send from happening. When the selected node is at level 3, the channel-level setting belongs to its parent, so the collection should hold CurrentSignal.Parent.

I change only that one collection entry and leave the mode and the refresh messages as they are. The refresh still targets CurrentSignal. I probably need to confirm that Parent is never null for a level-3 node. Tests should check that level 2 with idex 5 sends nothing, that level 2 with idex 4 still sends, and that level 3 sends the parent in the channel-setting message.